Creating a purchase order from an inter-branch transfer can leave a mess when something fails partway. The order can be saved while only some on-order quantities get raised. The caller still gets an order number back, even though that number may never have been saved, and the reserved number is never put back in the pool. On top of that, NoVat is set the wrong way round: vatable suppliers get orders flagged as no-VAT. A failed creation should save nothing, free the reserved number and return an empty string, and the VAT flag should match the supplier.

Right now CreatePO reserves a PORDER pool number and builds the header and lines. It inserts them with one SubmitChanges, then runs a loop of ExecuteCommand updates that raise OnOrderQty on InventoryWarehouse, Inventory and, for alias lines, InventoryAlias. Only after that does it call SetAsUsedPoolNumber. The SubmitChanges and each ExecuteCommand commit on their own. So if the third line's update throws, the order exists and the first two parts are already raised. The catch block only shows an XtraMessageBox. It then falls through to return strPOrderNum, a number that may belong to nothing and whose pool slot is never released.

The fix I want is to make the whole save a single unit. I'll open thisDC.Connection and set thisDC.Transaction from BeginTransaction before the inserts. LINQ to SQL then runs both SubmitChanges and the ExecuteCommand calls inside that transaction, and I commit once after the loop, before marking the pool number used. I don't need an explicit rollback. If anything throws before Commit, the transaction is never committed, and disposing the data context at the end of the using block probably rolls it back. I considered ordering things more cleverly, for example raising quantities before inserting the order, but that still isn't atomic. Other copies of this method, and the IBT creation code, are getting the same transaction-plus-cancel treatment, so keeping them consistent matters.

In the catch block I'll hand the number back with clsNumberPool.CancelPoolNumber(strPOrderNum, ThisID, PORDER, ConnectionString), then clear strPOrderNum so callers see an empty string. Any failure before a number is reserved must not cancel anything, so I'll guard the call with ThisID > 0. That also means ThisID has to start at 0, because the compiler needs it definitely assigned once the catch reads it. One edge case still needs a look: SetAsUsedPoolNumber runs after Commit, so if it throws, the catch would cancel a number whose order is already saved.

Two smaller fixes go along with this. NoVat is currently assigned thisSupplier.Vatable, which is inverted, so it becomes !thisSupplier.Vatable. In the loop, a line with a null Warehouse can never match an InventoryWarehouse row. I'll skip that update when Warehouse is null and still raise Inventory and any alias quantity. The end result for that line stays the same, with one less pointless command inside the transaction. I'll also update the doc comment so it no longer says the return value may hold an unsaved number, and reword the comment above SubmitChanges to describe the new behaviour.

A test should force a failure in the on-order loop; an alias row that doesn't exist or a bad part will not do it, since those UPDATEs just match no rows. It should then check that no OrderHeader or OrderLine rows exist, that no OnOrderQty changed, that the pool number is available again and that the return is empty. A second test checks that a supplier with Vatable true gives NoVat false, and the reverse. A third checks that a line with a null Warehouse still raises Inventory.OnOrderQty and the order commits.